When deleting a user fails in the control service, the DELETE endpoint still answers as if it worked, returning the user list. Callers cannot tell the delete was refused. The endpoint should report the failure with an error status and the service's message, and return the list only on success.

Right now DeleteUser wraps mUserRepo.DeleteUser in a bare catch that swallows everything, then fetches GetUsers and returns it. A refused delete is indistinguishable from a successful one, apart from the user still appearing in the list. On the repository side, emergency users were also sent to the classic endpoint. That probably produced failures the empty catch hid. Those paths are being made exclusive there, so an error that reaches the controller now means a real refusal.

I'll change the return type to ActionResult<IEnumerable<User>>. On HttpRequestException I'll return StatusCode(500, e.Message), and on success Ok(users). I'm catching HttpRequestException specifically, not everything, so unrelated bugs still surface normally. I'm not wrapping the other exceptions in a 500 here. That needs System.Net.Http. Tests should check that a failing repo delete yields a 500 with the message and no list, and that success yields 200 with the list.